The file-sending loop reads each chunk with a hard-coded 1024 rather than the size of the buffer it reads into. If the buffer size ever changes, the loop breaks or silently under-uses the buffer. The read should follow the actual buffer size. A small tidy-up to the poll-timer setup is welcome too.

In the send loop, oFS.Read fills readBuf and passes a literal 1024 as the count. Then tcpSender.Send sends the bytes actually read. The literal only works while readBuf happens to be that size. If the buffer shrinks, Read throws because the count runs past the array. If it grows, the extra space is never used. Passing readBuf.Length ties the count to the real allocation and leaves one place to change. A named constant would also work, but the buffer already knows its own length, so no new name is needed. How the loop ends still depends on the existing while condition, which I don't touch.

Separately, the poll-timer setup builds a Timer in a local and then copies it into tm.tmr. The local isn't used afterwards, so I assign the new Timer straight to tm.tmr. The arguments stay the same: timerDelegate, tm, 100, tm.timerInt. The timing is unchanged.

A test should send a file larger than one buffer and one smaller than it, and check that every byte arrives intact.